The MemoryPack wrapper for the OnFactoryInstStateChanged entity event, and its sibling wrappers for other entity events, do not line up with where the packable interface and the formatter base class are declared in this project. The wrapper class and its two nested formatters name those two types through the MemoryPack namespace, which is probably why they do not resolve. I want every entity-event wrapper to refer to these types where they actually live, so the wrappers build and keep registering their formatters. Without that, the entity events cannot be serialized or deserialized through MemoryPack.

The OnFactoryInstStateChanged wrapper derives from the shared entity-event header class. It implements IMemoryPackDeSerializeWrapper, the packable interface for itself and IMemoryPackFormatterRegister. It nests two formatters. One is public and handles the real OnFactoryInstStateChanged type. The other is private, sealed and marked Preserve, and handles the wrapper type. Today the packable interface is written as global::MemoryPack.IMemoryPackable and both formatters derive from global::MemoryPack.MemoryPackFormatter. My understanding is that in this project those two types sit at global scope rather than inside the MemoryPack namespace, so these fully qualified names point to nothing.

The fix is to qualify both names as global::IMemoryPackable and global::MemoryPackFormatter. I would rather not add a using alias or move the shared types into the MemoryPack namespace. Moving them would touch every other consumer of those types. An alias would break the explicit global:: qualification that every type reference in this file already uses. Pointing at the real location is the smallest change that matches the surrounding style.

The edge case is scope. Only these two types move. MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister and MemoryPack.Internal.Preserve keep their MemoryPack qualification. I still need to check that those really do live under MemoryPack, because a partial correction would simply move the build failure. I also need to check that there is no second, namespaced IMemoryPackable or MemoryPackFormatter that some other code relies on, since the global:: prefix now has to pick the intended one. The generic arguments stay exactly as they are. The interface stays closed over the wrapper type. The formatters stay closed over the real event type and the wrapper type.

This is not limited to one file. The sibling wrappers for OnBeingBombed, OnBBVariableChanged, OnAirborneApplied and OnFactoryInstSetup need the same correction, and probably every other wrapper built on the entity-event header does too. I should search for any remaining global::MemoryPack.IMemoryPackable or global::MemoryPack.MemoryPackFormatter references so none are missed. For testing, the first check is that the project compiles with all wrappers. Beyond that, a test should register the formatters and confirm that both the wrapper formatter and the real-type formatter are found for OnFactoryInstStateChanged. It should also round-trip an instance through serialize and deserialize and confirm the header and the event's fields come back unchanged.